This controller still calls `SafeInt64` and `CleanString` as extension methods on values, while the rest of the code base now goes through static helper classes. The two call sites should follow the same pattern, with the same metric-summing result and the same cleaned log output as today.

Right now the period-sum loop turns a metric's value with `mv.Value.SafeInt64()`. The message-body read failure logs the event id and message id through `.CleanString()` on their string forms. These are not the only uses of the extension syntax in this file: `FirstOrDefault` and `LogError` are extension calls too. Probably the extension forms are going away or moving, since the other files now lean on static helper classes. So I am calling the static helpers `MetricsHelper.SafeInt64(mv.Value)` and `LogHelper.CleanString(...)` directly with the same arguments.

I am not writing local copies. That keeps one definition of the conversion and of the log cleaning. I still need to check that both helpers exist, behave the same as the old extensions, and are reachable through this file's usings.

The null handling stays where it is: `mv != null` is still checked before the conversion. `messageId.Value` is still read as before. A test should pin down that the period sums and the logged ids come out unchanged.